In the ICL conversion step that sets extra header fields, the local names around the TOC are misleading. The value released at the end is called a string length, the other out value is called "toc", and the test-file flag is called "cash". Because of this, the release call looks as if it passes a length, and the code invites misuse when someone adds another field. I want the names to say what the values are: a TOC entry count, a TOC pointer, and a test/production indicator. Behaviour must stay exactly the same.

Right now the block calls `x9Pass.LoadTOC(Source937, out toc, out strLength)`. It then makes eight `SetFieldTOC` calls that pass `toc` and `strLength` as the first two arguments, and it ends with `x9Pass.UnLoadTOC(strLength)`. The value handed to the unload call is the handle that frees the TOC, so `strLength` can't really be a string length. It is a native-sized value of type `nuint` that identifies the loaded TOC, most likely a pointer to it. Then `toc`, an `int`, is most likely the number of entries. I should check the `LoadTOC` declaration to confirm the order of its out parameters before I commit to `tocCount` and `pToc`. The comment already says fields are written "through the TOC", which fits a pointer plus a count.

The `cash` string is also badly named. It holds "T" when `_IclFormat.IsTestFile` is true and "P" otherwise. The comment above the calls calls it "the cash flag", which means nothing to a reader. It is a test/production indicator written to record 01, field 3 with a width of 1. I'll rename it `testFileIndicator` and reword the comment to match. I'll leave the sentence about the width argument (1, 18 and 4) alone, because it is still accurate.

I'm keeping this to a local rename. I could also rename the parameters of `SetFieldTOC` or change the signatures on `x9Pass`, but that reaches beyond this block and risks touching interop declarations. I still need to look at `SetFieldTOC`'s own parameter names. If they carry the same misleading names, I should note that they need the same cleanup so the two stay consistent. Nothing else in the file should need to change, as long as these three locals are used only inside this block.

Behaviour must not move at all. The same `nuint` from `LoadTOC` still has to reach every `SetFieldTOC` call and then `UnLoadTOC`. The comment about releasing after the last `SetFieldTOC` and before the next pass still holds, and the order of calls stays the same. The risky case is a half-done rename that leaves one call passing the count where the pointer belongs. The `int` and `nuint` types won't implicitly convert in either direction, so the compiler should catch any mix-up, but I'll read every call anyway.

For tests, a rename needs a regression check rather than new logic. Converting a test file should still put "T" in record 01 field 3, and a production file should still put "P" there. The destination name, origin name, user field, companion doc version, and the record 10 contact and work-type fields should be identical before and after. If a test already compares converted output, running it unchanged is enough.